Deleting a reference data record that no longer exists has no defined outcome. This covers languages, currencies, currency rates, banks, car brands and timezones. Today a caller cannot tell whether a second delete of the same key is harmless or an error.

The wanted contract: deleting a missing record quietly returns nothing (null) instead of failing. This matches what the find/get calls already return for a missing key. Retries and double-clicks in admin tools then stay harmless, and callers can see that there was nothing to delete. The tests should lock this in so it does not drift.

Each reference data test already walks a record through its life. It saves the record, reads it, deletes it, and then asserts that GetAsync or FindAsync returns null, or, for currency rates, that the rate list is empty. The tests never call DeleteAsync a second time, so the result of deleting an absent key is unpinned. DeleteAsync clearly returns a value, since its result can be compared against null. I still need to check each repository implementation to confirm what it does today when nothing matches. My guess is it either hands back null or fails on a missing row, and the repositories may not agree with each other.

I want one rule for these simple, key-addressed tables. A delete of a missing key returns null, which is the same convention as a lookup. I considered the other pattern the codebase suggests: the application-scoped repositories refuse. The sys-param category delete is refused with "IdMissing", and a FAQ delete under a foreign application is refused with "QuestionAnswerNotFound". Those refusals make sense where a wrong application or tenant is a caller mistake worth surfacing. For global reference data, a second delete just means the work is already done, so null is the better fit. The geography repositories (country, province, district, ward) should follow the same rule, so I extend their tests in the same way.

There are edge cases. Bank, car brand and timezone deletes take an Actor, so the repeat call passes it too. The absent record must not become a reason to touch audit fields. Currency rates are deleted by Id rather than code, so the repeat uses the same undated.Id. In the timezone test, the repeat delete comes before the bangkok record is renamed to "ICT". The assertions after it, that "SE Asia Standard Time" is gone and only "ICT" is listed, must still hold. That shows the no-op delete leaves other rows alone.

The tests should pin down that a second delete on an already deleted key completes without throwing and returns null, for every repository touched. Where a repository implementation does not yet behave this way, it has to be adjusted. That needs a look per repository.